Two small helpers in the corridor editor's grid code, CommitPendingEdits and GetOwningRow, store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is the same behaviour with tighter code that is easier to read.

CommitPendingEdits computes whether both the cell-level and the row-level CommitEdit on fileGrid succeed, using a short-circuit AND so the row commit only runs if the cell commit succeeds. It stores that result in a local and then returns it. GetOwningRow does the same with a conditional: it takes the sender's DataContext as RunSettings, returns it only if it is non-null and pending edits commit, and otherwise returns null. In both methods the temporary local does nothing, so I will return each expression directly.

I must keep the evaluation order exactly as it is. The null check on row still has to come before CommitPendingEdits is called, and the cell commit still has to come before the row commit. Because the expressions move over unchanged, behaviour does not change and callers need no updates. Existing tests probably already pin this down. The key cases are a null row, where no commit is attempted, and a failed cell commit, where the row commit is skipped.